The rental settlement test covers previews, generation, listing and quantity inputs. It never checks the options the settlement form is built from: active contracts, enabled cost types and default currency. A regression there, such as a wrong contract label or missing seeded cost types, would go unnoticed. The existing end-to-end rental test should also assert what the form options return.

The current test seeds the default cost types, which the existing assertion expects to be 7 on the first call and 0 on the second. It creates a contract, generates and lists a settlement, and reads February's quantity inputs. It never calls `GetFormOptionsAsync` on the rentals service, yet the settlement form depends on it for the contract picker, the cost type list and the default currency. The cheapest coverage is to fetch the options in the same scenario, after the seeding and the contract exist. A separate test would have to rebuild all of that setup. So I call it next to the other reads and assert on the result.

The options should hold one active contract. I expect its label to join the contract number, property name and tenant name with " · ", giving "U/1/2026 · Kawalerka · Jan Nowak". That matches the fields the listed settlement already asserts. I also expect all 7 seeded cost types to be enabled and the default currency to be "PLN". I put these into one tuple assertion, which matches the style of the rest of the test. `Single()` on `ActiveContracts` also checks that no other contracts leak into the list. I still need to confirm the exact label separator in the service.